Score submissions and push registration from the leaderboard client need fixing. On devices whose region uses a comma as the decimal separator, the score is sent in that local format, which disagrees with the dot format the rest of the game now uses for numbers. The server can misread or reject such scores. Separately, device push registration carries the hub's full-access policy name and key, though the client only needs listen rights to register. Scores should go out in one fixed format everywhere, and registration should use the listen policy in staging and live.

Right now the score post builds a WWWForm and adds the score field with a plain score.ToString(), which formats using the device's current culture. If score has a decimal part, a German or French device sends something like a comma-separated value. Other parts of the game are moving to invariant-culture parsing and formatting: Requirement, Bonus, DataManager, the store's IAP_DOLLARS conversion and the HTTP Date handling. So this one outgoing value should follow the same rule. Passing CultureInfo.InvariantCulture to ToString settles it without touching the server or the other form fields.

The push hub settings are the second concern. hubPolicyName is set once as a field and is not reassigned in the live branch, so changing it to DefaultListenSharedAccessSignature covers both environments. The key is a different matter. hubPrimaryKey is set in the field for staging and again for live, so both values have to change to the listen keys. Otherwise the new policy name would be paired with the full policy's key and registration would fail. The placeholders must be replaced with the real listen keys for each hub. Before I rely on this, I still need to check whether the registration request does anything beyond what listen rights allow.

A test should run the score submission under a comma-decimal culture and assert that the score field uses a dot. It should also check that the registration setup uses the listen policy name with its matching key in both staging and live.